The EDID decoding code has accumulated dead locals: copies of parameters that are only switched on, a frequency counter that is incremented but never read, and similar leftovers elsewhere. They trigger compiler warnings and make readers wonder whether the values matter. I want them cleaned out, with no change to any string the decoders produce.

In this file the frequency name lookup copies nIndex into nFrequency just to switch on it. The audio format name lookup does the same, copying audioFormatCode into audioFormatCodeNumber. The frequencies string builder keeps nSupportedFrequenciesCount, incrementing it once per loop iteration without ever reading it. None of these affect output. I'll switch directly on the parameters and drop the counter and its comment. The loop still joins entries with a separator after every entry except the last, exactly as before, and the "indexes outside 0 to 6 give an empty string" default stays intact. I'm not reaching for a string.Join rewrite here; that would change more than cleanup warrants.

The same sweep covers sibling files. There I'm removing an unused extended tag byte, temp bytes in DecodeVerticalActive, an unused ASCIIEncoding, a redundant UserCollection allocation, unused casts in the enumerator, and an unused list. I'm also collapsing a copy-if-not-empty into returning VideoInpString directly. One case needs care: if VideoInpString were null, the old code returned an empty string, so the callers of that method still need a look for null handling. Tests should pin the exact strings for each frequency index, each audio code (including 0 and 15), and a multi-frequency list.